The file open dialog tests check the name, size and version columns of a listed file, but nothing checks the date column. A wrong or badly formatted modification time in the dialog would go unnoticed. The test should pin the fourth column to the file's actual last-write time in UTC, using the universal sortable format.

The test constructor calls MakeStorage() but throws away its result. Later, the listing test asserts only the first three subitems of the first row ("BACK", "24", "20") and the column count of 9. The fourth subitem, which I take to be the modification date, is never checked. To compare it against something real I need the storage root path. So I keep MakeStorage's return value in a readonly storage field. That probably means MakeStorage returns a string path, which I still need to confirm. I don't want to hard-code a timestamp, because the file's time depends on when the fixture is created.

The expected value comes from File.GetLastWriteTimeUtc on the fixture file under disk/DISK1/AREA1/BACK.20, formatted with {0:u}. This matches the device DISK1 and area AREA1 set in the registry, and version 20 of BACK. The assertion then pins both the source (last write, UTC) and the exact format of the date column. The "u" format has no sub-second part, which is fine for this check. The path combine with forward slashes should resolve on Windows.